Two things in the local database do not work. Writing an operations log entry (for example "Kết nối thành công" for a machine) does not land in `loghistory` the way the rest of the app reads it, and the 20-row cap is not kept for new writes. Saving settings through `UpdateParameters` also drops the backup path. Both should work and stay covered by tests.

`InsertOpsLog` opens `opsLogConnection` but runs its commands on `connection`. It inserts into `datetime` and `data` columns, while the rest of the code reads `loghistory` by `time`, `machine_id`, `reason` and `type`. It also never fills `machine_id`, which I expect is NOT NULL. Its trim query orders by `datetime`. I'll open the connection it actually uses and write `time`, `name`, `machine_id` (the machine code), `content`, `result`, `reason`, `ip`, with `type` left as "". The keep-latest-20 delete should order by `time`. `UpdateParameters` takes `PathBackup` but never writes it to the `parameters` table. I'll add an update of the `string` column for `PathBackup` in the same transaction, with null stored as "".

For tests, the existing loghistory test already ends with 20 rows and a minimum time of 00:05:00. Writing one more entry at 00:30:00 through `InsertOpsLog` should pin two things: the row is stored with `machine_id` "MCC01", and the oldest row is evicted so the minimum becomes 00:06:00. In the parameters test, `h.AppData` as the backup path may not be easy to tell apart from whatever default is stored. I'll pass a distinct literal, "/srv/sao-luu/", and assert that `GetStringParameter("PathBackup")` returns it.